The test helper that checks whether two rotations match uses its own hand-picked tolerance. That tolerance is probably looser than the engine's usual notion of vector equality, so small rotation drift could pass unnoticed. Tests should judge rotation equality the way the engine compares vectors.

Right now `SameRotation` rotates `Vector3.forward` and `Vector3.up` by each quaternion. It subtracts the results and accepts the pair when each difference has magnitude below 1e-4. The `Vector3` equality operator in Unity is already approximate, with a tighter built-in epsilon. So the hand-rolled threshold duplicates engine behaviour and is laxer than it. I'll compare the rotated axes with `==` directly. That keeps the helper a single expression and in line with how other vector checks probably read.

I'm keeping the axis-based comparison rather than using `Quaternion ==`. Unity's quaternion equality is a dot-product test, and I believe it treats q and −q as different, even though they describe the same orientation. Comparing where the forward and up axes land avoids that double-cover problem. The doc comment goes as well.

The tighter tolerance could make existing callers fail on float noise, so every test that uses `SameRotation` needs a rerun. A test should pin down three things. Identical rotations match. q and −q match. A rotation offset by a small but clearly nonzero angle does not match.